A user whose selected company grants no permissions can still download the Excel exports of the Core lists (companies, groups, permissions, countries, regions, provinces, districts, site map, users). These exports should be refused with the same "no permissions" login page as the lists themselves.

Today the no-permissions test switches the user to a company it is associated with but that grants nothing. It then checks only `Country/ChangeStatus` for the "Usuario no tiene permisos para la empresa seleccionada" message and the login form. The `ExportToExcel` actions probably do not declare the role of the list they export. That would let such a user reach them and get the file even though `Index` turns them away. The fix belongs in the controllers: each export should require the same role as its list page. Asking for a different or broader role would leave the export out of step with the page it copies.

In the test I anchor the denial check on `Country/Index`, the list whose role the export now shares. I then request `ExportToExcel` for each of Company, Group, Permission, Country, Region, Province, District, SiteMap and Users. Each response must show the same message, so a controller that misses the check fails the test. I look only for the message text on the exports, not for the login form.